Writing a codeplug to the radio fails when it holds no contacts, receive groups, scan lists or zones. The empty list section makes the data builder throw instead of sending an empty block. An empty list is a valid setup, so writing it should succeed and read back cleanly.

When the data buffer for the radio is built, each section appends its bytes as hex pairs followed by a space. Each section then strips the trailing space with Remove(text.Length - 1). For the contact, receive group, scan list and zone blocks that list can be empty. The string is then empty, so Remove(-1) throws ArgumentOutOfRangeException. The same pattern exists in both builders, the write path and the save path, and a comment there already says every section must yield at least one byte.

I'll switch only those four list sections to TrimEnd(' '). It removes the trailing space when there is one and leaves an empty string alone. The fixed-size sections keep Remove, because they always carry bytes, and I'll update the comments to say so. Padding the empty lists with a dummy byte would change the payload the radio receives, so I'm not doing that. The test should clear all four lists, write, and assert success with no dialogs. It should then read back and find the contacts, receive groups and scan lists empty.